The edge walk callback in namespace A takes its state argument as `UOX`, a type name that says nothing. The internal `EdgeWalkerCallback` also has its own separate state type. Both callbacks should carry one clearly named edge-search state type, so heap-walk code can pass the same state through either.

Today `EdgeWalkHandler` in namespace A takes a `GraphEdgeKey<TypeInstanceId>` and a state typed as `UOX`. The name `UOX` is unclear, and nothing in it says what it holds during a walk. Meanwhile `EdgeWalkerCallback` in `GaltaVan.Profiler.Memory.Internal` has the same shape but takes `EdgeWalkerState`. So two delegates that describe the same per-edge walk use two unrelated state types. I want one meaningful type, `EdgeSearchState`, in namespace A, used by both. The other option would be to keep both names and convert between them, but that only adds copying for no gain.

The delegate signature changes, so every handler and every caller has to move along with it. The internal delegate refers to the type as `global::A.EdgeSearchState` to avoid lookup clashes. The Presenters file swaps its `GaltaVan.Text` import for `using A;`, and I still need to check that nothing there needed that namespace. The leftover `UOX` and `EdgeWalkerState` types probably have other users, which I still need to look at. A test should confirm that a handler written for either delegate receives the same state object and that the returned `ReferenceWalkerAction` still steers the walk.